When a DWG drawing is imported, the resulting model does not remember which file it came from or when that file was last written. As a result, Check File Status cannot report whether the model is up to date with its drawing, and Replace From Local cannot work on it. Imported drawings should carry their source file and its timestamp, like other imported models.

Right now the DWG import path builds a CDwgImporter, imports the model-space block into the current component definition, and reports an error if no geometry was found. Nothing ever sets the definition's ProviderInformation. So the update commands, which probably read the source path and last-write time from that provider information, have nothing to compare against for a drawing. I will create a ModelSpaceInformation from the FusionDWG provider namespace, using the definition's _StorageProvider. I will set FullFileName to options.FileName and SourceFileLastModifyTimeUtc to File.GetLastWriteTimeUtc of that file as a file time. Then I attach it to the definition.

I record this right after Import, before the !imported check, so it is there whether or not geometry came through. I reuse the existing provider type rather than adding a DWG-specific one, so the existing status and replace logic probably applies without changes. That still needs a check. A test should insert a drawing, run CommandCheckFileStatus and expect UpToDate. It should then run CommandReplaceFromLocal with another file and confirm FullFileName now points at that file.